In the gamepad-connection branch of the Advance code, the local holding the connecting gamepad's status is named connectStatus2. The "2" suffix suggests a second status object exists when it does not, which makes the branch harder to read. The name should be plain and descriptive. Behavior must stay exactly the same.

When ishasGamePadConnecting() is true, this branch fetches the status from getConnectingGamepad() into connectStatus2. If gamepad_type_connecting equals gamepad_type_lastconnect, it either calls readAdvanceAndReload() or setBackConnectVisible(), depending on isUltmateSupportedGamepad(). Otherwise, if the connecting type is supported, it shows the USB adapter manual and later runs an Invoke delegate. The suffix carries no meaning, so I want to rename the local to connectStatus.

First I need to check that nothing else named connectStatus is in scope inside this method, for example in the earlier if branch or in the delegate. A clash would fail to compile, or worse, shadow a different variable. The rename has to reach every use: the equality check, both isUltmateSupportedGamepad calls, and any use inside the Invoke delegate beyond the lines I'm editing. Since this is a pure rename, no test should see a difference. A quick check that all three outcomes still happen for matching-supported, matching-unsupported and new-supported gamepads is enough.